The JSON wrapper model types compare their stored JSON text against the other object's ToJson without regard to letter case. Values that differ only in case, such as a password or thumbprint, therefore count as equal. Equality should be case-sensitive, and it should agree with GetHashCode.

Right now Equals on this wrapper calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. So two texts that differ only in case, including inside string values, come out equal. GetHashCode returns _jsonString.GetHashCode(), and that hash is case-sensitive. The result is that two objects Equals treats as equal can hash differently, which breaks the Equals/GetHashCode contract for dictionaries and sets. The comments say as much. I could make the hash case-insensitive to match Equals instead. That would still leave case-only differences in data being treated as the same data, and that is wrong for JSON content. So I switch Equals to StringComparison.Ordinal. It then agrees with the existing hash.

Whitespace and key order still decide equality, and I keep the comment that says so. I drop the comments about ignoring case and about the hash mismatch, because neither is true anymore. The null-string throw in GetHashCode stays as it is. The same pattern repeats across many model files, so each of them needs the same edit. The stale comments in those files also need checking, including one that still claims casing inside values is ignored. A test should check that JSON differing only in case is now unequal, that identical text is equal with equal hashes, and that whitespace differences remain unequal.